Clock-in and clock-out on the time-clock screen should produce records that are unambiguously marked as time-clock entries. Today nothing in the call that builds them says what kind of transaction they are. They need to be classified correctly so that stored data, reports and exports tell them apart from other transactions.

Both branches set p.raw to "I," or "O,", followed by lCode.Text only when p.timeClockCode is set. They then build a cTX from g and p by reference, with op, IDSource and a cG.txSaveFrom value, save it, and show op.lnf with l.dateTime(tx.dt). The call never states a transaction type. Whatever type the record gets is probably implied inside cTX or inferred from the save-from value, which describes where the save comes from rather than what the record is. Passing the type explicitly as cTX.txTypes.tc is clearer than relying on txSaveFrom. I also pass l so cTX can format or label with the screen's language object, and g and p no longer need to go by ref.

This depends on cTX having a constructor that takes g, p, l, op, IDSource, a type and the save-from value. Every other caller, probably the test-result paths, still needs a look so each passes its own type. The codes-off case, where raw is just "I," or "O,", must still work. A test should check that clock-in and clock-out each save a time-clock-type transaction with the expected raw string, with and without a code, and that the confirmation shows tx.dt.